The repository classes that are split across several source files don't build. Some parts of IssueDAORepository are declared non-partial. Several parts declare their own primary constructor, and these disagree: PelbefenContextBase in one place, EntityContext with or without IMapper in others. Each repository should be one coherent partial class whose constructor is defined once. Unneeded imports should be dropped so the solution compiles cleanly and the split files stay easy to maintain.

Right now IssueDAORepository is declared as a plain class in some files and as a partial class with a primary constructor taking EntityContext and IMapper in another. The compiler rejects duplicate non-partial declarations. It also allows only one part of a partial type to declare a parameter list. IssueWorkLogDAORepository and PersonDAORepository have the same problem, and IssueWorkLogDAORepository even asks for PelbefenContextBase where the others ask for EntityContext. I want every part of these repositories to be partial and free of constructor parameters, so construction lives in exactly one place. That place is probably an existing part of each class or the CRUDDAORepository base setup, and I still need to confirm which one it is and what it expects. KnowledgeBasePostDAORepository also becomes partial so it fits the same pattern. I could pick one of the existing primary constructors and keep it in a single file, but then which file "owns" construction would be arbitrary. The mismatched context types show that nobody agrees which signature is right anyway.

Many using directives in these files refer to namespaces the code no longer needs, such as DataContext, Security and several DTO namespaces. Some may not resolve at all. I'm removing them while I'm here, and I'll check that every remaining reference still compiles. Once the constructor parameters are gone, any part that relied on captured parameters such as context or mapper has to use base-class members instead, so those usages need a look. A test should pin down that each repository still resolves from dependency injection with a working context and mapper.